Test hosts built one after another in the same process leak state. If an earlier host signed in a Facebook user, a later host created with no user still starts as that user. Separately, the "screen" listing prints units whose positions lie outside the visible 1280×720 area, so tests that find things by reading the screen can pick up units the player cannot see or tap. Each host should start clean, and the screen listing should only report units that are on screen.

The GameHost constructor only calls FB.SetUser when fb is non-null. FB looks like process-wide state, so once one host sets a user, the next host created with fb null inherits it. Calling FB.SetUser(fb, friends) every time resets it to no user in that case. This assumes SetUser accepts null and treats it as signed out, which I still need to check. Keeping the null guard and adding a separate clear call would do the same job in two code paths, so I prefer the single unconditional call.

In the screen dump, Unit lines skip units parented under a BoxUnit, but any other unit is printed wherever it sits. I will compute the screen point first and print the unit only if it is outside a box and its x is within 0 to 1280 and its y within 0 to 720, bounds included. BoxUnit lines stay unfiltered. A tutorial test that makes an account and relaunches in the same directory should pin this down: it needs the clean FB state and unambiguous "at X Y" lookups.